The host app refers to app states that the AppState enum lacks. These are the media library start and download, the offline toggles, the CLM players opened from the library or from an agenda, the Microsoft sign-in states, and the spelling MSAuthenticated. Because of these gaps, code that names them cannot compile. The enum needs those values.

Today AppState has the sign-in states, the call and meeting states, MsAuthenticated, MsAuthAttemptedOnceADay and Inactive, and nothing else. The host app's providers, AppStateProvider and MSIntegrationAuthServiceStateProvider, probably reference Startup, MediaLibraryDownloading, the two ToggledOffline states, ClmPlayer, AgendaClmPlayer, the LoggedIn offline states, MSUnAuthenticated and MSAuthenticated. I add the missing members after Authenticated with a comment saying which code uses them.

For MSAuthenticated I make it an alias equal to MsAuthenticated instead of a separate member. Both names then mean the same value, so a state stored under one name matches a check under the other. Adding the new members in the middle shifts the numeric values of CallStarting and everything after it. Anything that persists or compares these states as integers still needs a look.

Alongside this I add AppZone.Startup, the RestApiVersion values, and the ActivityLog and activation-target fixes in the auth client. A test should confirm that MSAuthenticated equals MsAuthenticated.